The level start in our game never shows the player anything about the side quest or rewards. The repair side quest's title and text go only to the debug log. Earned rewards are logged and stored in a list but never appear on screen. Every station's effect animation, such as the dress one, is visible from the first frame even though nothing has played. No music plays. Wanted: the side quest told at the top of the screen when the level opens, each reward shown on its own for a few seconds in the order earned, effects hidden until used, and the town's music playing.

Today `ZombieWindow.ShowSideQuestInfo` builds the title and text from the string table and hands them to `Debug.Log`. `NoMessWindow.AddToQueue` appends the id to a public `_queue`, appends the amount to a public `_rewards`, and logs a line. `LevelScene.Start` sets up stations, customers, effects and the `RepairManager`, but it never tells the side quest, never hides the effect animations that `PopulateBank` pools, and never starts any music. Our tests lean on that. They compare `_sideQuestTitle`, `_sideQuestText` and `_sideQuestLevel` directly, and they read `_rewards`. So they prove the data exists but not that the player can see any of it.

For the side quest, `ShowSideQuestInfo` should create a root object and place light-yellow texts centred at x 512 near the top of the screen. The title goes in the larger font and the quest text in the smaller one. A "level N" line goes below them only when `_sideQuestLevel` is not -1. The item-table quest has no level, so it must show just two lines. `LevelScene` then has to trigger the telling. I'll call `_repairs.OnBonnieEntry()` right after `Setup`. That is probably where the side quest gets told, but I still need to check it reaches `ShowSideQuestInfo` and does nothing on a level without a repair.

For rewards, I could show everything queued at once, stacked. I'd rather show one at a time. Each reward appears as "text +amount" in the middle of the screen for three seconds. A `Countdowntimer` on the shown object then calls `ShowNext`, which pulls the next entry or stops when the queue is empty. `AddToQueue` starts showing only if nothing is on screen already, so a burst of rewards keeps its order. The queue becomes private and holds the finished strings, and `_rewards` goes away. I still need to confirm that the timer removes its finished object. If it doesn't, the old texts will pile up.

For effects, after each `PopulateBank(type)` I'll hide the pooled animation if `GetAnimationInPool` returns one. Some station types probably have none. For music, the level name doesn't say which town it belongs to. I'll take the first entry in the `QLSManager`'s `_levels` whose name the level name contains, and pass that index to `GetBGM`. This relies on no town name sitting inside another town's name ahead of it in the list. I'll keep the `QLSManager` in a local so I use it twice instead of building two.

The tests should check what is on screen through `TestGame.Texts()` rather than the windows' fields. The tonic repair should show "Repair", "Fix the tonic station" and "Station level 1". It should have no active dress effect, play the town1 music, and show "Repair +100" once the 1500 frames of repair pass. That reward should be gone 151 frames later, which is just past three seconds at the 50 frames per second implied by 750 frames per fifteen seconds. The item repair should show two lines, play town2, and show "Repair +200". I'll drop the `_rewards` assertion from the other station test rather than replace it.

A level with no repair, town1_0, should leave no "Repairs" object and no texts even after 1600 frames. That also covers `OnBonnieEntry` staying quiet there. One more test should queue three rewards straight onto a `NoMessWindow`. It should see exactly one at a time, in order, at 151-frame steps, and nothing at the end.